Report helpers down-cast the main manager to the concrete UbiMainManager before reading DisplayName or handing it to PaieLogUtilisation and UbiTransactionScope. That ties the reporting code to one implementation, and another manager behind the same interface would fail at runtime. The helpers should work against the abstraction alone.

In the report helper, `_mainManager` is cast to `UbiMainManager` in three places. One is when constructing `PaieLogUtilisation` for PrintPdf. The other two are when calling `metric.SetContextUuid(...DisplayName)`. The dossier and paiement helpers do the same cast before creating a `UbiTransactionScope`. Every other use, such as `mainManager.DossierManager`, already goes through the interface. The casts only exist because the consumers wanted the concrete class. Any non-Ubi manager, like a test double, would throw InvalidCastException.

The alternative, an `as` check with a fallback, would just hide the coupling. I'd rather have `PaieLogUtilisation` and `UbiTransactionScope` accept the interface, and have the manager type used by `_mainManager` expose `DisplayName`. The casts can then simply go. This means changing those constructors and the interface. Those files probably need a look to confirm nothing else depends on the concrete type. The existing null check before `SetContextUuid` still guards the metric. A test should build a helper with a fake manager and check that the report and transaction paths run without a cast failure.